The token kind enum is nested inside the Token type, so every tokenizer call site and consumer has to spell it as Token.TokenType. The tokenizer should refer to token kinds directly as a namespace-level type. Token should become a small standalone value holding just a kind and a text value.

Right now the tokenizer yields Token objects whose Type is set through the nested Token.TokenType. It uses String for literal runs, both when flushing before an open bracket and for leftover text at the end, including text after an unclosed bracket. It uses Expression when a closing bracket brings parenthesisStack back from 1, so "[]" gives an empty Expression. Token is being pulled out into its own file as a struct with public Type and Value fields, and its Type field already refers to a TokenType in the parsing namespace. The enum itself therefore has to live at namespace level. A nested Token.TokenType would no longer resolve in the tokenizer.

The edit here is mechanical. In each yield, Token.TokenType.String and Token.TokenType.Expression become TokenType.String and TokenType.Expression. The flushing, the stack counting and the clearing of currentToken stay the same. I still need to search the project for other uses of Token.TokenType, such as the parser and any tests, and update them too.

One thing to watch is that Token is now a struct. Any consumer that compares tokens to null or mutates them through a reference probably needs another look. Tests should pin down that plain text, "[]", text with brackets, and an unclosed bracket still produce the same sequences of kinds and values as they do today.